In the multi-section view's property panel, the "Row Line Type" property shows a value from the tube line-type options instead of the row line-type options. The panel should display the row's actual line type so users see and edit the right setting.

InitMultiSectionProperties fills the BaseProperties custom properties from the current enum values. Each entry indexes a string table by casting its enum to int. Right and left text types use rowTextType, and top and bottom text types use tubeTextType. "Row Line Type", though, is read from tubeLineType[(int)RowLineType]. That looks like a copy-paste slip. A row setting is shown with the tube option labels, so the panel shows the wrong text, or may index out of range if the two arrays differ in length.

The fix is to index rowLinetype instead, which keeps the pairing pattern the neighbouring lines use. rowLinetype is spelled oddly compared with tubeLineType. I'll keep that name if it is the existing field, rather than rename it here. I still need to check that rowLinetype's entries match the RowLineType enum order, and that the property's allowed values list uses the same array, so that setting a value maps back to the right enum. A test should set each RowLineType value, call InitMultiSectionProperties, and assert that the "Row Line Type" property equals the matching rowLinetype entry.